The partner module is cluttered with explicit `(InputArgument)` casts on arguments passed to `Function.Call`. Examples are the player handle for the group lookup, the ped and vehicle in the damage checks, the flee and combat task parameters, and the frontend sound call. The casts add noise and make the native calls harder to read and review. None of them changes what is sent to the game. The calls should read as plain argument lists, consistent with the other calls in the same file that already pass values directly, with no change in behavior.

The partner module calls natives through `Function.Call` and `Function.Call<T>` in many places. In some of them the arguments are wrapped in `(InputArgument)` casts. Examples are the `Game.Player` passed to `GET_PLAYER_GROUP`, the `0` given to `SET_PED_FLEE_ATTRIBUTES`, and `me` and `veh` in the two `HAS_ENTITY_BEEN_DAMAGED_BY_ENTITY` checks of `TrackFriendlyFire`. Others are the ped, the `500f` radius and the other values in `TASK_SMART_FLEE_PED` and `TASK_COMBAT_PED`, and all four arguments of the `PLAY_SOUND_FRONTEND` call. Right next to these, other calls already pass values bare. `_partner` and `me` are passed directly, and `SET_PED_COMBAT_ATTRIBUTES` takes plain ints and bools. The file is inconsistent, and the casted calls are harder to scan.

The casts are redundant because the arguments already turn into `InputArgument` when they go into the `params InputArgument[]` parameter. The unchanged calls in this file compile that way, passing `_partner`, `me`, `true`, `46` and `0` with no cast. That covers ints, bools and entities. I probably also need a conversion for `Player`, `Vehicle`, `float` and `string`, which are not among the bare arguments here. I should confirm that against the SHVDN version the project references before building. If a conversion were missing, the build would fail instead of misbehaving silently, so the risk is a compile error, not a runtime change.

I drop the casts and leave every value and its order as it is, so each native gets the same arguments it gets today. I don't add a typed wrapper or helper for these natives. That would be a larger change with its own behavior risks, and the file's existing style is already direct `Function.Call` with bare arguments.

A few spots need care. `(InputArgument)(-1)` in the sound call becomes a plain `-1` int literal, and it must stay an int and not become something else. `500f` must keep its `f` suffix so it stays a float. Changing it to an int would change the value the native receives for the flee distance. The `0` and `16` in `TASK_COMBAT_PED` stay ints. Some calls are generic, `Function.Call<bool>` and `Function.Call<int>`. Those still resolve because the type argument is given explicitly. I also need to make sure no overload now becomes ambiguous once the arguments are no longer typed as `InputArgument`.

Nothing else in the module has to change. If these were the only places the file used `InputArgument` by name, the `using GTA.Native` directive is still needed for `Function` and `Hash`, so it stays.

Since the behavior should be identical, testing is mostly about the build plus a quick in-game check. Recruiting a partner should still put them in the player's group and relationship group and stop them fleeing. Shooting or running over the partner should still register as player damage. Both betrayal branches should still play out as they do now. The snitch branch makes the partner flee and shows the notification. The attack branch makes the partner hostile and starts combat. Either way the "LOSER" sound from "HUD_AWARDS" should still play.